The two helpers that decode a packed time range into a DateTime are hard to follow. Their locals have names like ItemTime1, ItemTime2, a1, b2, a2 and b1, which say nothing about hours, minutes, or start versus end time. Make the names reflect the meaning so the decoding logic is readable and easy to check, without changing behaviour.

Both methods begin with today's date formatted as "yyyy/MM/dd" and only override it when num encodes a time. The first method works only when num is above 10000. It takes the upper 16 bits as a start time in HHMM form and splits it by dividing by 100 and taking the remainder. The second method handles two cases. When num is between 0 and 10000 it is treated as a single HHMM value. When num is above 10000 it takes the start as num >> 16, subtracts start << 16 to get the low half as the end time, and splits that. The arithmetic is correct, but names like ItemTime2, a2 and b1 hide which part is the start time, which is the end time, and which digits are hours and minutes.

I will rename the locals to startTime, endTime, hours and minutes. The expressions and conditions stay exactly as they are, including the unhandled num == 10000 case and the Convert.ToDateTime fallback to the bare date. I am only renaming and not restructuring. A test should check that 0x0384_04B0 decodes to a start of 9:00 and an end of 12:00, that small values decode directly, and that out-of-range values return today's date.